When Citrix Licensing is not installed, the license check notes this in the report and then tries to close the form. The close probably comes from a background thread, so it can fail instead of shutting down cleanly. The form should close reliably, including under -nogui, so the program ends.

There are two places where a missing license server registry entry is detected. In both, the code appends "No License Server Registry Information Found…" to g_LicInfoRptName, calls this.Close() directly, and returns. Judging by the nesting, this code probably runs inside a background worker and not on the UI thread. Calling Close on a form from another thread is a cross-thread call, and WinForms can reject it. If it fails, the form never closes. Under -nogui the program ends through the FormClosed handler that calls Application.Exit, so in that case the program would fail to end.

My fix is to marshal the close onto the UI thread with this.Invoke and leave the report write and the early return as they are. I choose Invoke over BeginInvoke so the close has finished before the worker returns. Moving the close into RunWorkerCompleted with a flag would also work, but it means reshaping both checks for no real gain. Invoke needs a window handle. CollectNoGui calls CreateHandle, so the handle should exist even when the window is never shown, though I still need to confirm that. A test should run -nogui with no licensing registry present and check two things: the process exits, and the report contains the message.